The module loader computes the DLL's SHA-256 inline, separately from the signature service that produces the hash recorded in the signed manifest. The loader should derive the hash from the same place as the service, so the two cannot drift apart in format.

Today the loader reads the DLL once into dllBytes and hashes those bytes itself with Convert.ToHexStringLower over SHA256.HashData. It then compares the result case-insensitively to pkg.FileSha256. PluginSignatureService already has a hashing routine that returns lowercase hex, but that routine probably works from a path or stream. The loader needs to hash bytes it already holds, so that what is hashed is exactly what gets loaded. Re-reading the file through the existing routine would bring back the gap between checking and loading. I'll add a byte-array overload to the service that reuses the same lowercase hex encoding, and call it from the loader.

The comment should now name the service routine as the source of the lowercase output. The case-insensitive comparison stays as it is. The Reject message and the arguments passed to it do not change. A test should pin two things. First, the new overload gives the same hex as the existing routine for the same content. Second, a tampered DLL is still rejected.